The sound volume slider and the about-page slider in the pause menu do nothing in the scene where the menu is first built. Their camera is only picked up after a later scene load, so dragging throws or is ignored. They should work straight away, in the scene that opens them.

Right now SoundSliderScr gets Cam only from OnSceneLoadedSlider, which is subscribed to SceneManager.sceneLoaded in Start. By the time Start runs, the scene holding the slider has already loaded, so that event has fired and the handler never runs for it. Update then calls Cam.ScreenToWorldPoint while Cam is still null. The slide class has the same gap, since it also sets Cam and R only in its handler. The fix is to keep the subscription and also call the handler once in Start, passing the active scene and LoadSceneMode.Single. Doing this keeps one place that sets the camera. I could null-check Cam in Update or look up Camera.main lazily, but that would split the setup. The stale comment in Update goes away, and the summary on slide's handler gets updated.

The test needs Scenes.Menu to be public so it can load the menu directly. It should drag the volume knob and check the mixer's Volume value. It should then open the about page, drag its slider, and check the text's y position, all without any second scene load.